The upload callback in RuntimeLevelEditor's level upload flow calls its result `r`, which says nothing about what it holds. It sits inside another callback whose result is `login`. The upload result should get a descriptive name so the nested promise handling is easier to follow. Behavior must not change.

Uploading a level goes through `Singleton<APIManager>.Instance.API.Then(login => ...)`. Inside that callback, `login.Result.CreateLevel(new LevelDef(levelObjectHandler.levelData))` is chained with `.Then(r => ...)`. That inner callback checks `r.IsFaulted` and then either shows "Uploaded Successfully!" and logs the level name, or shows "Error uploading..." and logs `r.Exception`. In both cases it calls `SpinnerMenu.Hide()` at the end. The outer parameter has a meaningful name, but the inner one is a single letter. When I read `r.Exception`, it is not clear whether it belongs to the login or to the upload. I'm renaming it to `upload` so it lines up with `login` and the two stages read clearly.

This is a pure rename of a lambda parameter. I'll change all three uses (the declaration, the `IsFaulted` check and the `Exception` log) and leave everything else alone. The messages, the durations and where the spinner is hidden all stay the same. I should check that the name `upload` does not already exist in the enclosing scope, because C# rejects a lambda parameter that clashes with a local there. No test has to change. An existing upload test, if there is one, should still pass as it is.